This view model no longer builds against the current shared libraries. The custom button control it uses for focus tracking has been renamed in the common WPF library. The task-list filter and add-to-view helpers are no longer reachable as extension methods on the task list. An unqualified `Exception` is also ambiguous here. The file should compile again while keeping the same filtering and focus behaviour.

Right now the view model types `FocusCommandParameter` and the focus handler's cast of `RoutedEventArgs.OriginalSource` against `BRASATECButton`, and that control is now called `SSIButton`. The other files moving at the same time follow the same pattern, for example `SSIInputBox` and `ISSILogger`. The filtering method calls `tList.AddTasksToCurrentView(...)` or `tList.FilterForTaskList(...)` as extension methods on the task list. That no longer resolves. The same operations exist as static methods on `MSPViewUtilities`, so I pass `tList` explicitly and keep `showSummaries` and `_mspHelper.MultiProject` in the same order. The `addToCurrentView` branch and the `OptimizeEnd` call afterwards stay as they are. The `CyraVik.Common.TextServices.Framework` import probably no longer resolves, so I drop it and keep `CyraVik.Common.TextServices`.

With the MS Project interop namespaces imported, `Exception` is probably ambiguous with a type from another namespace. Rather than qualifying every catch site, I add a file-level alias to `System.Exception`. The focus handler already returns early on a null parameter. The `as SSIButton` cast still yields null for any other control, so behaviour there doesn't change. To test, I would check that focusing an `SSIButton` sets `FocusCommandParameter`, and that both filter branches still produce the same task views as before.